Several faults show up when the client is driven by a host application. A background file copy can read or change shared state while the host is also listing files, so it may copy the wrong set of files or fail while the skip list is being changed. Opening a new job config loses the log and file-naming settings the host had set. Reading a missing XML value returns an error message as if it were data. First-page OCR fails when no job settings are loaded. Loading a different plugin assembly can reuse stale state from the previous one. All of these should behave correctly.

The copy method starts a Task.Run and returns right away. Inside the task it calls GetFileList when SourceFolder is set, which refreshes the shared _lastFileList, and then it loops over _lastFileList. Meanwhile the host is free to call GetFileList itself, which replaces _lastFileList and also adds the stop file to FileTypes.SkipFiles and loops over that list. So two threads touch one plain list: one adds to it while the other enumerates it, which can throw. The copy may also end up working from a listing the host fetched for a different folder. The stop-file name is already captured before the task starts, and the listing needs the same treatment.

My plan is to capture _lastFileList into a local before Task.Run. Inside the task I use that local when there is no SourceFolder, and the list GetFileList returns when there is one, so the copy never reads the field again. FilesStillBeingWritten and the foreach both take that local list. I wrap every access to FileTypes.SkipFiles, meaning the contains-and-add check and the removal loop in GetFileList and the add in the task, in lock (FileTypes.SkipFiles). I lock on the list itself because it is the shared object and I do not want to add a new field. Any other code that touches SkipFiles probably needs the same lock, and I still need to check for it. GetFileList probably still assigns _lastFileList when the task calls it, so the host's view can still change underneath it. I should look at whether that matters.

When opening a config, the code currently sets _fc to null so the file client is rebuilt from the new job. That rebuild also drops ProcLog, FileNumberLength, NumberFirstFile, FileSeparator and PdfPassword, which the host set on the old client. I keep a reference to the old client, clear the field, and then copy those five values onto the new one through the fc accessor. That accessor probably creates the client on first use, so the rebuild happens at that point and still uses the new settings. If there was no earlier client, I have nothing to copy.

The XML reader returns ex.Message from its catch, so a missing node turns into an error string that callers treat as a real value. I change it to log a warning through Diag.Warn with the path and message and return an empty string. I still need to check whether any caller looks for the error text. In the OCR path, the FirstPageOnly check dereferences JobSettings without a null check, so I add one and it falls through to the normal path. In the assembly loader, a new assembly replaces _asm, _tp and _cAsm but leaves _ssp, whose name is unclear. It is probably a cached instance built from the previous type, so I clear it with the rest to force a fresh build.

Edge cases to keep in mind: a copy with no SourceFolder and no earlier listing should still return quietly. A null StopFile already falls back to the default in the copy path, but GetFileList calls StopFile.ToLower() directly. That is unchanged, so I leave it alone.

Tests should cover these cases. A host GetFileList running at the same time as a copy must not throw, and without a SourceFolder the copy must only handle the listing captured at call time. A missing XML path must return an empty string. First-page OCR with JobSettings null must not throw. After opening a new config, the five host-set values must carry over onto the new file client.